The bass challenge test checks caught counts and awards, but it never checks the goal text players read. Pin down both readings. On the spot's panel, before any fish is caught, it should show the full goal. On the catch screen, after two bass, it should show the one bass still needed.

The test sets catchBass as the active challenge for the game's location and catches two bass. It then asserts that CountFishCaught is 2 and that no awards are unclaimed yet. It does not touch GetGoalText, so the wording players actually read could drift without any test failing. There are two readings. The panel for the spot calls the challenge definition with no running challenge, so I'll pass null and the save. The catch screen asks the running challenge for its text with the save.

Before any catch, I expect exactly "Catch 3 bass in 10 minutes". After two bass, the text should count down to "Catch 1 bass in " followed by the time left. That remaining time probably depends on the clock, so I assert only the start of the string with StartsWith instead of the whole text. Neither change alters the game logic. Both only pin down the current wording.